The doc summary on OnIOStartJob says only that an input or dynamic-data start runs the loaded job. It leaves out that a client naming a stored job gets that job loaded first. Readers are misled about the behaviour, so the summary should state it.

OnIOStartJob takes an object and casts it to an IO_StartJobEvent. When ev.JobName is not empty, it looks the job up with JobFileInfo.FindJob before starting. The method's summary only mentions starting the loaded job. An inline comment under the cast is the one place that explains the named-job path. So anyone reading the doc alone misses that a dynamic-data client's StartJob can switch jobs. I want the summary to carry the whole contract: start the loaded job, or first load the stored job the client names. It should still note that the job's user variable values are not sent, because a client's pages come from it.

Once the summary says this, the inline comment only repeats it, so I am dropping it rather than keeping two descriptions that could drift apart. The code path stays as it is. This is a documentation change, so no new test is needed for it. Any existing test of the named-job start should still cover what the summary now claims.